When a battle ends, the battlefield HUD does not reliably reset. The floating unit icons and the refinery accumulation from the last battle should be cleared whether the battle ended in victory, defeat or surrender, so the next battle starts with a clean HUD. Today the HUD waits for a single "over" battle state, which does not match how the game now reports the end of a battle. The HUD also has to keep building against the current panel and animator constructors, and the refinery animation must still sit exactly over its button.

In `CurrentEventSystem_GameStateChanged` the HUD clears its state only when `_gameCore.State == BattleState.Over`. It copies the dictionary keys to a list first, because removing entries while enumerating the dictionary directly would throw. The game's state is being reworked into one `GameState` enum with `PreparingToBattle`, `Battle`, `Victory` and `Defeat`, and every end of a battle comes back to `PreparingToBattle`. Another scene that listens for state changes is moving from `GameState.Stop` to `PreparingToBattle` for the same reason. So the HUD should key on `GameState.PreparingToBattle`. I could check for `Victory` or `Defeat` instead, but surrender probably never passes through either, and the enum's own comment names `PreparingToBattle` as the one common end point. I update the comment above the check to say this. The clearing code itself stays as it is.

Some API changes also reach this file. The `UIPanel` argument for "no sprite" is now named `sprite`, so the blue and red unit-button panels pass `sprite: null` in place of `transparent: null`. `UIAnimator` now takes explicit alignments. The blue Graphonium animation gets `Alignment.Start, Alignment.Start`, which puts it at the button's origin. Its 350x205 frame then still covers the 350x205 refinery button exactly, as the nearby comment promises. The `Renderers` using appears to be unused now, so I drop it. I still need to check that nothing else in the file needs it.

A test should drive a real battle through the scene: tap into battle, create some unit icons and let the accumulation run, then end the battle by victory, defeat and surrender in turn. It should assert that after each ending the icon panels and accumulation are empty, and that a new battle starts clean. It should also confirm that moving between `Battle` and `Victory`/`Defeat` alone does not clear anything too early.